The connector landscape code is hard to read because many locals carry generic names like obj, num, text and text2. A reader of the system-loading loop or the init overloads must trace each one back to learn what it holds: the lock object, a system alias, its R3Name, a file name, or a flag for reading master_system or mapping the language. Give these locals names that say what they hold, here and in the related utility, logging, parameter, event and command classes, without changing any behaviour, so that later maintenance and review are easier.

Each init overload and setStandaloneInstance enters ConnectorLandscapeService.MONITOR_LOCK through a local called obj. On the normal path they exit the monitor themselves and set exited, so the finally block exits only when an exception was thrown. The system-loading method keeps a flag in an int called num that decides whether master_system is read. In the token loop, text holds the alias from the comma or semicolon list, and text2 holds the R3Name that can replace it when OVERWRITE_ID_WITH_R3NAME is true. readSystemProperties builds the system_<alias>.properties name into text2. readSystem keeps the USE_LANDSCAPE_LANGUAGE decision in another int num, and setUserLogin keeps the looked-up mapping value in text. None of these names says what the variable means, which is the whole problem. The logic itself is fine.

The plan is a pure rename. obj becomes lockObject, the master flag becomes readMaster, the token becomes alias, the R3Name becomes r3Name, the array length in the class-location loop becomes count, the built resource name becomes fileName, the language flag becomes useLanguage, and the mapping value becomes value. The same treatment goes to the sibling classes: the duration formatter and printer, the logging service's lock, and the ToString and toArray helpers in the parameter, event and command storages.

The code suggests some tidier rewrites, and I am leaving them out on purpose. readMaster and useLanguage are ints used as booleans and could become bool. The hand-written Monitor.Enter/Exit with an exited flag could become a lock statement. The growing string concatenation in the ToString helpers could use a single builder. Each of these changes structure or control flow, even if only a little, and mixing them into a rename makes the review harder to trust. So I keep the types, the lock sequence, and the order of every call the same. Only the identifiers move.

Renames can still break things through collisions, so I need to check each new name against its scope. In setUserLogin the parameters are systemAlias, systemProperties, userMappingProperties, parameterName and connectionParameter, so value is free. In the loading loop I still need to confirm that no other local named alias or r3Name exists in the enclosing method. In readSystemProperties the old name text2 suggests another text local nearby, probably on the path branch, and I need to confirm fileName does not clash with anything there. count in the class-location loop must not shadow another local either. One detail matters for the alias rename: the alias is reassigned to the R3Name after the properties file has already been read. All later uses (readSystem, the MASTER_SYSTEM comparison, and both systemMap.put calls) must follow the reassigned alias, exactly as they followed text before.

The comments in these methods stay valid because they describe behaviour, not names. Examples are the note that a missing master_system leaves the alias null, and the note that a null systemPropertiesLocation with no path throws NullReferenceException. I only need to reread any comment that mentions a renamed local. The other classes need the same care: result, duration, entry, joined, element, index and removed must not collide with existing fields or locals. In the ToString helpers, result must not clash with anything already in scope.

No behaviour should change, so the tests should confirm what already holds rather than check anything new. Useful ones cover: MASTER_SYSTEM filtering that keeps only the matching alias; OVERWRITE_ID_WITH_R3NAME keying a system by its R3Name while still loading the file by its original alias; USE_LANDSCAPE_LANGUAGE set to false skipping the language mapping; setUserLogin falling back to the _DEFAULT_ key and leaving an existing value alone when neither key exists; repeated init calls returning the first instance; the duration string for 65000 ms and the "-N/A-" result when every field is zero; and the storage ToString methods returning null when empty.